When a printer is deleted, only one of its stored events is removed. Any others stay in the event store, orphaned and still tied to a printer that no longer exists. Deleting by printer should remove every event recorded for that printer.

Right now DeleteAsyncByPrinterDevice calls FindOne on the "Event" collection with the printer's Id. That returns at most one match. If it finds one, the method deletes it; if it finds none, it returns early. The doc comment even says that only a single event is removed. So a printer with many events keeps all but one of them after the delete, and that is the bug. I'll switch to Find with the same predicate and materialize the results with ToList before deleting. That way I'm not mutating the collection while I iterate over a lazy query. Then I delete each item by its Id and update the summary comment to match. A DeleteMany call on the collection could probably do the same job, but I'd need to confirm it exists in the LiteDB version this project uses. The per-item loop stays closest to the current code.

The no-events case needs no special handling, because an empty list just means the loop doesn't run. The method is still synchronous despite its name, and I'm leaving that alone. A test should insert several events for one printer plus some for another printer, call the method, and assert that only the first printer's events are gone. A second test should check that calling it for a printer with no events doesn't throw.